Contexts need to be usable wherever the framework expects a Microsoft dependency-injection scope. Today ZContext is only an IZContext, and the client's root context is merely IDisposable. Code that takes an IServiceScope therefore cannot take one of our contexts directly, and has to wrap it or create a separate scope.

ZContext is a plain context built from an IServiceProvider, a logger and an optional cancellation token. It resolves data, app, identity and root from those services, but it only implements IZContext. The client's ClientContext is an IZRootContext plus IDisposable. Neither type can be passed where Microsoft.Extensions.DependencyInjection wants an IServiceScope, even though each already carries a service provider. I will have ZContext implement IServiceScope and move ClientContext from IDisposable to IServiceScope, which still requires Dispose.

IServiceScope needs a ServiceProvider property and Dispose. I expect the existing service-provider member of ZContext already satisfies the property, but I still need to confirm that it compiles against the interface. ZContext has nothing to release, so it gets an empty virtual Dispose that subclasses can override. I am deliberately not disposing the injected provider, because the context does not own it. Other subclasses of ZContext that declare their own Dispose should be checked for hiding versus overriding. A test should pin that both context types resolve services through the IServiceScope interface, and that disposing a ZContext leaves the underlying provider usable.